The item-spawning tests build their own item prefabs by hand: body, mesh, trigger, tag, the bomb's trigger child, the missile's laser, and the plungers. They also poke private fields through reflection to wire these up. This duplicates prefab setup that the shared test props helpers already offer, so the two can drift apart and the tests may end up spawning items that do not match what other tests use. The spawning tests should get their map drops and the big gold star from the shared props instead of keeping their own copy.

Right now `RegisterItems` uses a private `Item<T>` helper. It creates an inactive GameObject tagged "item" with a Rigidbody, a MeshRenderer and a trigger SphereCollider, runs a setup callback, then calls `Engine.Fill` and `Engine.Register`. It registers PowerBuffObject, Gold_BigStar, Pickable, Bomb, Missile and three plungers under "Plungers/Plunger" plus an index. The Bomb and Missile setups create child objects and set private fields (`theBomb` on BombTrigger, `laser` on Missile) through reflection. All of this is test-local knowledge of how each prefab is put together, and it is the kind of thing the shared `Props` helpers exist to hold.

I plan to delete `Item<T>` and make `RegisterItems` call `Props.MapDrops()` for the prefabs the map drops, plus `Props.Gold("Gold_BigStar", GoldBuff.GoldType.Big, 5)` for the big gold that Knockout drops. I am not moving the helper into `Props` myself, because those helpers already exist and other tests probably depend on them. The last argument, 5, probably sets the gold amount. The old setup never set an amount, so I need to check that no assertion in this class depends on a default value. I also need to confirm that `MapDrops` registers the same paths as before: PowerBuffObject, Pickable, Bomb, Missile and the three plunger paths. I need to confirm it does the bomb-trigger and missile-laser wiring the old code did, and that it still tags each object "item" and leaves it inactive. If any of that differs, the `Spawned` filter on `activeSelf` or the path lookups could quietly change what the tests see.

After this, `System.Reflection` and possibly `System` imports may be unused in this file, so I should tidy them. The existing tests should still pass unchanged. They should still show that each kind of item spawns as an active object and that Knockout yields big gold, which confirms the shared props behave the same as the hand-built ones.